Several identifiers in the ValneRia code are cryptic or misspelled. There is a window variable called `aa`, a setting-restore method called `RMV`, `BuildUpComfirmProcess`, and `formsControler`. These names make the code hard to read and search. They should be renamed to clear, correctly spelled names, and Excel behaviour should not change.

In this file, the selected-sheet branch stores `xlApp.ActiveWindow` in a local named `aa`, reads `SelectedSheets` from it, and then releases it. The `finally` block calls `pxlApp.RMV()` to put back Excel state that was changed for the run. Neither name says what it does. `RMV` just calls `Dispose(false)` on the set-for-run object, and the name "Restore" describes that better. I'll rename the local to `activeWindow`, the same name I'm giving the window variable in the form, which currently spells it `activateWindow`.

Renaming the public `RMV` means every caller has to change together with it. Besides this file, the confirm-process sender calls it in two places. While I'm in there I'll also fix the `Comfirm` and `Controler` misspellings, which includes the method name passed to `nameof`. The only check needed is that the project builds, since behaviour stays the same. I still need to search for other `RMV` callers in files I haven't opened.